Two spots in the file-handling helpers of the synchronization UI are written in a needlessly roundabout way: a fully qualified FileInfo constructor where the short type name is already used, and a default extension built by string manipulation. Simplify both without changing behaviour.

In GetFileName the local is declared as FileInfo but constructed with System.IO.FileInfo. The short name already resolves in that same declaration, so the qualification adds nothing. In Rename, Dialog.DefaultExt is computed at runtime by taking the literal ".pen" and replacing "." with an empty string. That can only ever yield "pen", so writing the literal directly says the same thing more plainly. SaveFileDialog's DefaultExt is normally given without the leading dot, and "pen" keeps it that way. The filter string still hardcodes *.pen separately.

These are purely cosmetic cleanups, and nothing else needs to change alongside them. The extension-stripping logic in GetFileName and the rest of the dialog setup stay as they are. A test, if one is wanted, only needs to confirm two things: GetFileName still returns "notes" for a path ending in "notes.pen", and the rename dialog still appends .pen when the user omits an extension.